The assembly-resolve handler that loads DLLs from embedded resources is hard to read. It names its single executing assembly with a misleading plural, and it keeps a temporary variable that only gets returned. Tidy it so the intent is clear, with no change in behavior.

Right now the handler gets the executing assembly into a variable called executingAssemblies, although it holds one assembly. It builds an AssemblyName from args.Name and opens the manifest resource stream named "Talrelor.DALLENOR.EmbeddedAssemblies.{0}.dll" for the simple name. It reads the stream into a buffer, loads that buffer into a local assembly variable and then returns the local. The plural name suggests a collection that is not there, and the extra local adds nothing. I'll rename the variable to executingAssembly and return the result of Assembly.Load(buffer) directly. A similar Initialize helper that creates a ResourceManager only to return it gets the same inline return in the same pass.

This is purely cosmetic, so the resource name format, the buffer handling and the catch block all stay as they are. I'm deliberately not touching the single unchecked stream.Read call or how a missing resource falls into the catch, because that would change behavior and belongs in a separate task. No new test is needed beyond the existing behavior: a DLL embedded under EmbeddedAssemblies should still resolve, and an unknown name should still go to the exception path.